The CalorieCalculator class is cluttered with temporaries that are assigned once and returned immediately, and with a redundant ToString() on a value that is already a string. This makes the evaluation and property-reading paths harder to read than they need to be. I want these methods simplified with no change in behaviour.

In the evaluation method, the locals Evaluated and ReturnDouble are declared up front, assigned once, and returned straight away. One holds the result of Expression.Evaluate(), the other holds 0 in the ExpressionCompileException branch. The tag-matching loop calls ToString() on RexMatches[i].Value, which is already a string. The property reader stores the result of INVOKE_GET in ReturnStr only to return it. None of these intermediates carries meaning, so I am returning the expressions directly. The same cleanup pattern fits Haversine and MailRelay, and I am applying it there too.

Behaviour has to stay identical. A compile failure still returns 0, and errors thrown during evaluation still propagate, because only ExpressionCompileException is caught. Duplicate matches are still kept as separate array entries. Returning a literal 0 from a Double method converts implicitly, so the value is unchanged. Existing tests should pass as they are. Any test worth keeping should pin down three things: a valid expression evaluates correctly, an uncompilable expression yields 0, and duplicate tags come back as separate entries.